The hole-cutting, polygon-joining and splitting routines in this polygon class are hard to read. Almost every access to a vertex through the polygon's own indexer, or through a hole polygon's indexer, is wrapped in an explicit cast to C3zahyo, even though the indexer already gives back a point. One out-parameter in the face-dragging code also has a name that says nothing about what it holds. I want this code cleaned up so the geometry logic is easier to follow and review. Behaviour must stay exactly the same: the same bridges, the same split polygons and the same flags.

Across the routines that pick polygons to join, find the nearest vertex pair, choose a diagonal point, bridge a hole to its outer outline and build the two halves hpl and hpc, the code reads vertices as (C3zahyo)this[...] or (C3zahyo)hole[...]. Those reads are then passed to LengXYZ, TcRad3, MinimumPoint, TcHo31 and AddPoint, or stored in local C3zahyo variables such as Ps, Pe, P1, P2 and P3. As I read the class, its integer indexer is already typed C3zahyo, and hole is a polygon of the same kind, so every one of these casts is an identity conversion. They add noise to lines that are already dense with index arithmetic. In the bridge-selection loop, for example, the cast hides the fact that the same this[i] goes into two TcRad3 calls and one LengXYZ call.

My plan is to drop the cast wherever the operand is this[...] or hole[...] with an integer index, and to leave everything else alone. In particular, the read of PgnList[j] in the nearest-pair search keeps its cast. I can't assume that container is typed the same way, and it probably holds plain objects. If I removed that cast and I'm wrong, the code would either fail to compile or, worse, quietly bind to a different overload. The indexer calls of the form this["flg",k] and hole["flg",k] return the flag, not a point, and they carry no cast now, so they stay untouched.

The one real risk with an identity-cast removal is overload resolution. If AddPoint, LengXYZ, TcRad3, MinimumPoint or TcHo31 had overloads taking object or a base type, a change in the static type of an argument could move the call to a different method. Since the indexer already returns C3zahyo, the static type doesn't change, so the same overload is chosen. Still, I'll check that the indexer's declared return type really is C3zahyo for both the current polygon and the type of hole before I commit to the whole sweep. MinimumPoint gets a single point in one place and an array in another, and the array case builds p element by element from this[...], so it keeps its C3zahyo[] type.

Separately, the face-dragging code receives an out-parameter from v_newface.TcMenx2 under the name v_hatene. The name is unclear. From the surrounding comment, TcMenx2 tests the dragged line against the new face and reports through k, so the out value is most likely the crossing point. I'll call it v_cross. The variable is declared right before the call and isn't referenced afterwards in the visible block, but I'll search the method for any other use before renaming.

I don't intend to touch loop bounds, the wrap-around of k against Count and hole.Count, the ChangeFlag calls that mark bridge edges with 0, or the angle test that accepts Rad in [0, π). This is purely a readability pass, and nothing outside this file should need changing.

For verification, the build must succeed with no new warnings. Existing cases that split a polygon with a hole, join polygon groups and pick diagonal points should produce the same vertex order, the same bridge indices and the same flags as before. A regression test that cuts a simple square with a square hole and compares the resulting hpl and hpc point lists and flags would pin this down well.